In the status page code-behind, the object returned by `StatusService.GetStatus` is held in a local variable named `service`, both where the labels are filled and in the handler that opens the raw response viewer. That name suggests the service itself, not the status result it returns, which makes the code misleading to read. The version and datastore lines also put a stray `@` in front of the variable. The local should be named for what it holds and the stray prefixes dropped. The page must behave exactly as it does now.

The page awaits `App.Services.StatusService.GetStatus(currentServer)` and keeps the result in a local called `service`. It checks `service.StatusError.HasError` and, on an error, shows the `Error` and `ErrorReason` labels. Otherwise it hides them and fills the version, status, import date, extraction date and datastore name labels. When `Version` contains "3.0.0." and `SysInfo` is not null, it also fills the CPU, RAM and disk labels. The handler further down fetches the status a second time and passes `service.Content` to a new `ResponseViewer`.

The name is the problem. Every member read from it (`StatusError`, `Version`, `DatastoreName`, `SysInfo`, `Content`) belongs to the response, and the call is made on `StatusService`. So `service.Version` reads as if the service had a version, when it is the server's status. The five label assignments also write `@service`. In C# the `@` prefix only lets an identifier be spelled like a keyword, so `@service` compiles to the same thing as `service`. It looks like a leftover from the verbatim string literals next to it on three of those lines.

I rename the local to `status` in both methods and drop the `@` on the identifier. I keep the `@` on the string literals such as `@"Version : "`. They hold no escapes, so the prefix is harmless, and touching them would widen a rename into a style pass. I also considered `statusResponse` or `result`. `status` is short and matches the service name. One thing to watch is `status.Status` on the datastore status line, which reads a little oddly but stays unambiguous, because the member comes from the response type and the local is clearly the whole result.

No clash arises. The page's controls are named `Error`, `ErrorReason`, `Version`, `DatastoreStatus` and so on, and none is called `status`, so the new local shadows nothing that these methods use. Both renames are method-local, so nothing outside this file can refer to them. The second method has its own local and its own comment about fetching the status again. I rename it the same way and leave that fetch as it is, because changing it would change behaviour.

Behaviour stays the same. The same condition picks the error branch. The error message still goes into `ErrorReason`. The version check still gates the system-info labels. The viewer still receives `Content` from a fresh fetch. Name and type still come from `currentServer`. I leave the existing edge cases untouched on purpose, including `Version` possibly being null before `Contains`, and `SysInfo.DriveInfo` possibly being null when `SysInfo` is present. Those belong to a separate change and should not hide inside a rename.

Since this is a pure rename, the compiler is the main check: any `service` I miss becomes an unresolved name. If page tests exist, they should confirm that an error result shows only the two error labels with the message text. They should also confirm that a success result with a version containing "3.0.0." and a non-null `SysInfo` fills the CPU, RAM and disk labels, and that other versions leave those labels empty.